In the stock voucher grid, when a row's quantity is empty and the unit-switch handler exits early, the UnitChange flag can stay at 1. The next unit switch then does not advance to the next unit as it should. Unit cycling should stay consistent even after those early exits.

The handler computes a unit index and only does index++ when UnitChange is 0, then wraps according to rdb. UnitChange is cleared only at the end of the method. The empty-quantity returns further down leave the method before that point, so a 1 set by the caller survives. On the next call the increment is skipped and the unit does not move. I want to clear UnitChange right after it has been read for the index++ decision, so every later exit sees it already reset. That is simpler than adding a reset before each return. The comment about what the returns skip should then mention only the Decimal_Point calls.

The first return, on an empty cell 1, still comes before the reset. That path keeps its current behaviour, which I'll leave alone. The reset at the end of the method probably becomes redundant and needs a look. A test should set UnitChange to 1 and hit an empty-quantity row. It should then check that the next plain call advances the index.